The tendering document entity offers only the file id and name, both read from the linked Document. It lacks a description of its own and cannot show that the document was cancelled during an amendment. Screens and data handling that track amendments need both values on this entity.

Right now this entity in AlneDex.Entities.Marketplace.Tendering exposes OwnerUniqueIdentifier as a stored property. DocumentFileId and DocumentName are read-only and come from the related Document, returning null when there is none. Nothing stores a description or a cancellation-on-amendment marker. The related document entity is gaining DocumentDescription and CancelledOnAmendment as well, next to other amendment fields, so this class should carry matching values to stay consistent.

I'm adding both as plain stored properties that go through SetValue, like OwnerUniqueIdentifier, rather than as computed pass-throughs like DocumentName. The description and the cancelled state belong to this record's role in an amendment, not to the archived file, so they must persist even when Document is null. CancelledOnAmendment is a non-nullable bool, so it defaults to false, which matches "not cancelled." The persistence mapping and any schema for these columns probably need updating, and that still needs a look. A test should check that setting and reading each property round-trips, and that change tracking marks the entity dirty.